The Unix timestamp conversion helpers in our extensions class are padded with needless temporary variables, which makes them wordier than the logic they hold. Clean them up so each reads as one direct expression, keeping their behavior exactly the same for every caller.

Right now ToDateTime copies _unixEpoch into a local, reassigns that local with AddSeconds and ToLocalTime, and then returns it. ToUnixTimeSeconds stores the result of Convert.ToInt64 over the total seconds between dateTime.ToUniversalTime() and _unixEpoch in a local named unixTimestamp and then returns that. Neither local adds meaning. DateTime is a value type, so copying _unixEpoch first does nothing, because AddSeconds returns a new value whatever happens. Returning the expressions directly gives identical results.

I keep the method bodies as block bodies instead of turning them into expression-bodied members. That keeps the edit small and matches the surrounding style. Behavior has to stay exactly as it is: local-time conversion on the way out, UTC conversion on the way in, and Convert.ToInt64 rounding of fractional seconds. The existing round-trip and epoch-zero expectations should still hold, so any test should confirm that converting to a DateTime and back returns the same value.